The Taximeter host only starts correctly when it is launched from its own install folder. If it is started from a shortcut with a different "Start in" folder, from a script, or from another program, the MEF plugin DLLs and the UI assemblies are looked up in the current working directory. The plugins are then silently missing, and startup fails on the first UI assembly it cannot find. The host should find its plugins and UI assemblies in the folder it is installed in, whatever the working directory is. The other host applications need the same fix.

Right now the bootstrapper sets `executablePath` from `Environment.CurrentDirectory`. It then builds an `AggregateCatalog` of `DirectoryCatalog`s over that path, using file name patterns such as "*Attributes.dll". In `SelectAssemblies`-style code it also calls `Assembly.LoadFrom` with bare file names: the Taximeter UI library, the ApplicationFramework UI library, and the two WizardFramework UI libraries. `LoadFrom` resolves a relative name against the working directory, just as the catalog path does. So everything depends on the process being started in the install folder. If the working directory is anywhere else, the catalogs find nothing, which is silent and leaves parts missing. The first `LoadFrom` then throws and stops startup. The existing comment says this outright: the directory comes from `Environment.CurrentDirectory`, not the executable's location.

My fix is to use `AppDomain.CurrentDomain.BaseDirectory` for the catalog path and to build each `LoadFrom` argument with `Path.Combine(BaseDirectory, name)`. I could call `Directory.SetCurrentDirectory` at startup, but that changes global process state that other code might rely on, for example relative paths the user expects. `Assembly.GetEntryAssembly().Location` would also work. `BaseDirectory`, though, is the folder the runtime already probes, and it doesn't depend on the entry assembly, which can be null in some hosting scenarios.

There are some edge cases. `BaseDirectory` normally ends with a trailing separator, and `Path.Combine` handles that. The referenced assemblies loaded through `Assembly.Load` go through normal probing, so they don't need to change. Nothing else in the wiring changes: the catalog patterns, the assembly order, and adding everything to `AssemblySource` stay as they are. The comment above the catalog has to be rewritten, because it currently says the working directory is used. The SE5000CS, DSRC651 and WorkshopSettings hosts have the same pattern, with `Environment.CurrentDirectory` for MEF and bare `LoadFrom` names. I'll fix those the same way and update their comments. Other hosts may have it too and still need a look.

For a test, I want to start the host with the working directory set to some unrelated folder. It should compose the same MEF parts, for example the wizard definitions, and load the UI assemblies without an exception, just as it does when launched from its own folder. A smaller check is that the path given to the catalogs and to `LoadFrom` is rooted at `AppDomain.CurrentDomain.BaseDirectory` and not at the current directory.